When the friend-operation response arrives with no payload, the friend screen's handler crashes instead of doing nothing. An empty response should be ignored quietly. Real responses with result 0 or 1 should still show the same alerts as before.

In FriendUI, the callback tests `para == null || para.AsMapping["result"].AsInt == 0`, and the same shape is used for result 1. When `para` is null, the short-circuit makes the condition true. The body then reads `para.AsMapping["oper"]`, which throws a null reference. So the null check does the opposite of what it should: a missing payload is sent straight into the code that dereferences it.

The fix is to flip both guards to `para != null && ...`. A null payload then skips both branches and shows no alert. Non-null payloads behave exactly as they do now. I considered an early return on null at the top of the handler, but I don't know what else that callback body does further down. Fixing the two conditions in place keeps the change narrow. A test should pass null and expect no exception and no alert, then check that result 0 and result 1 with "reject" and with other opers still reach their branches.